Several local variable names in the ProAccessSpace interface code mislead or are misspelled. The list that collects reply bytes up to the third separator is called `comapreResult`. The array of audit-trail tokens split from a response is called `testValues`, as if it held test data. A reader who searches for "compare" misses the first one. The second hides what the array actually holds. Please rename both to names that match their role. Behaviour must stay exactly the same. The aim is only to make the parsing code easier to read and search, in line with similar clean-ups elsewhere.

There are two parsing paths in this file, and each has a local with a poor name. The first path reads a device reply byte by byte. A byte equal to 0x06 goes into both `fullResult` and `comapreResult`, and the loop moves on. Every other byte goes into `fullResult`. While `countLines` is below 3, the byte also goes into `comapreResult`, and a byte of 179 raises the count. After the loop, the code only parses when `comapreResult.Count > 1`, and then it walks `comapreResult.ToArray()`. The name is a misspelling of "compare", which defeats a text search and looks careless next to the comment that explains the list.

The second path splits an audit-trail response on '?' and '|' into `testValues`. It skips the first and the last token. Positions 1 through 9 map onto the fields of `Model.AuditTrail`, and some of them go through `clsAuditTrailEnums` converters. Any position that is not first or last is printed with "Token Value", and tokens past position 9 are printed but not stored. "testValues" reads like leftover scaffolding. These are simply the tokens of the response, so `tokens` says that plainly.

I am only renaming, so the choice is just the new names. `compareResult` keeps the word the original author clearly meant and stays close to `fullResult`, which it sits beside. For the array, I could pick something tied to the domain, like `auditFields`. But the comments already speak of "tokens", and so does the log line "Token Value". Using `tokens` makes the code, the comments and the output agree. I am not restructuring the switch or the byte loop either. That would mix a behavioural change into what should be a review with no risk.

There are no new edge cases, but I need to keep every existing one. The 0x06 short-circuit still has to add to both lists. The `countLines < 3` gate and the 179 check stay unchanged. The `Count > 1` threshold stays, so a reply with at most one byte before the third separator still falls through to the generic error. The `tokens != null && tokens.Length > 0` guard stays as it is, even though Split never returns an empty array. The comment just above the byte condition names the list, so its text has to change to the new name, or it will point at nothing.

Both variables are locals, so nothing outside their methods refers to them. Every use inside each method has to change together, or the build fails. That includes the comment text about the byte list. The compiler catches any reference I miss, because the old names will not resolve once the declarations change. The same clean-up is happening in related files, such as the direction-of-opening return variable and the room-type parser constants, but those are separate edits.

A test does not need to check anything new, but it should pin down that the behaviour is the same. For the audit path, feed in a response that starts and ends with a separator and has nine inner fields. Then check that each `AuditTrail` property gets the expected value and that an extra tenth inner token is ignored. For the byte path, a reply with one byte before the third separator should still reach the generic error, and a longer one should still go through the `Count > 1` branch.